Two local variables in CommonData have names that hide what they hold. In ReadSaveFile, the text read from the save file is called `rsb`, though it is the encrypted payload. In InputMsg, the message slot index is called `cnt`, as if it were a count. Rename both so the code reads as what it does, and keep behaviour exactly the same.

ReadSaveFile reads the whole save file into `rsb`. If the text is not empty, it passes it to CommonAES.AESDecrypt256 along with CommonAES.AESExam(), parses the resulting JSON into saveData, and calls InitVersion. The name `rsb` does not tell a reader that this string is still ciphertext. Calling it `encrypted` makes the split between it and `json` obvious. In InputMsg, `cnt` is msgOrder clamped through Common.safeDataInt to the range 0 to Common.MSG_MAX - 1. It indexes msgIsMsg, msgString and msgStartTime, and is then incremented. When it reaches MSG_MAX, msgOrder wraps to 0. That value is a ring-buffer slot, not a count, so `slot` fits better. I am not renaming msgOrder or the arrays. They are static fields and may be used elsewhere, which I would have to check first, and the confusing names are the locals.

This is a pure rename inside two method bodies. Both names are locals, so no other code can refer to them and nothing else needs updating. The empty-file branch, the clamp and the wrap condition all stay as they are. A test would pin behaviour that should not move. Repeated InputMsg calls should fill slots in order and wrap msgOrder back to 0 after the last slot. An out-of-range msgOrder should still be clamped. An empty save file should still leave saveData untouched and skip InitVersion.